Three things are wrong with the view timeout and disconnect-all handling. Choosing "Never timeout" gives the same stored value as "0 sec", so after reloading it reads back as 0 seconds. A saved 10-second timeout also does not read back as "10 sec". And the disconnect-all timer acts as if every site check transmitter is disconnected even while some are still connected. Settings should round-trip exactly, and disconnect-all should wait for real disconnection.

In the disconnect-all timer handler, isAllSiteCheckDisconnected starts as true, and the check against m_siteCheckManager can only set it to true again. So the flag is always true and never reflects IsAllTxerDisconnected(). I will start it at false and set it to true when the manager is null or reports all transmitters disconnected. A missing manager means nothing is left to wait for, so it should count as disconnected rather than block forever. When m_isNeedToSkipSiteCheckDisconnect is set, the flag now stays false unless later code in the method sets it. I still need to check the rest of the handler to make sure skipping behaves as intended. A test should cover a manager that reports some transmitters still connected, which must not count as disconnected, and a null manager, which must.

For the timeout, ConvertViewTimeOutSelectionToTimeInSecond returns 0 for both NeverTimeout and T0Sec. The reverse mapping then maps 0 back to T0Sec, so "never" is lost. I will return -1 for NeverTimeout, which is probably the value the reverse switch already maps to NeverTimeout, and update the doc comment to match. The reverse switch also has no case for 10, so a saved T10Sec does not come back as T10Sec. I will add that case. Any code that treats the seconds value as a delay probably needs a look so that -1 is read as "never" and not as a negative duration. Round-trip tests over every selection would lock this down.